This offer dialogue no longer matches the shared widget and container API. It still calls the old per-widget refresh and charge-display methods, so it fails to build against the unified refresh and icon-display calls the other views now use. It should compile again and refresh labels and charge icons as before. It should also expose its bound offer under the name that the other offer-holding view models use.

Right now the dialogue builds one child per charge invoice in ChargeGrid and calls Display(chargeInvoice) on each DialogueShopChargeContainerBase. When it redraws, it walks every WidgetLabelBase below it and calls UpdateText(). The other views now refresh their labels through RefreshWidget(), so I bring this call into line. For the charge containers, ShowIcon(chargeInvoice) is the replacement for Display. I probably still need to check that the container base actually defines ShowIcon. The loop itself does not change: one child per invoice, its container added to PendingLoadContent and the child to loadedGameObjects, then activated.

ViewQuestTaskEntity and ViewMarketPlaceOfferHolder both expose their offer as Offer, but this component only has OfferItem. I will add a read-only Offer property that returns OfferItem rather than renaming it, because existing callers of OfferItem keep working that way. Until Bind runs, Offer is null, just as OfferItem is. A test should check that after Bind, Offer and OfferItem return the same instance. It should also check that a redraw still refreshes every label and that each charge invoice still gets its icon.